When a structure file cannot be drawn, the thumbnail provider shows two message boxes, one with the exception and one with the stack trace. It only returns its red cross after someone closes both. The shell that asked for the thumbnail hangs waiting on those dialogs. The provider should return its fallback without any dialog, and a test should cover this for both preview classes.

Right now the catch block in the thumbnail provider calls MessageBox.Show twice, first with ex.ToString() and then with ex.StackTrace. After that it builds a square Bitmap of e.Width with two red diagonals. In a shell host nobody is there to click the dialogs, so the thumbnail request blocks. ex.ToString() already includes the stack trace, so I can drop the second dialog and send one Trace.WriteLine(ex.ToString()) to the trace listeners. That keeps the diagnostics without blocking anything. I also want to tidy the font loop in the other preview class: it creates a new Font on every iteration and never disposes it. I'll dispose the previous one before making the next, and dispose the final one after DrawString.

The existing test only checks the extension's note for an unreadable .cdx file. I'll rename it and extend it. It should call StructureFileThumbnailProvider().GetThumbnail(file, 40) on a Task and require it to finish within 20 seconds, because a dialog would make it hang rather than fail. Then it checks that pixels (20,20) and (30,10) are red. Both sit on the cross's diagonals at size 40.